The friends' Facebook invite event screen, opened from the friend list's request-event button, has no test coverage. When the player is not signed in to Facebook, it should list no friends and show zero counts. The take-all reward button should be disabled and do nothing when clicked, and the Facebook button should be visible. Asking to connect through that button and agreeing should start the Facebook manager without ever signing in. A test is wanted that pins this down so regressions in this signed-out path are caught.

The social tests already drive the friend list, friend management and request list through the host run, but the invite event panel opened by OnClickRequestEvent is not yet registered as a prefab in the test scenes, so it cannot be opened at all. It has to be registered under "Panel(lobby_ui_friend_invite_event)" with its LobbyUI_InviteEvent component. Its builder needs to supply the menu and count digit labels, the gem label, and the m_InviteUI views, including the SNS recycle list with InviteRow rows. The take-all collider must be wired to OnClickGetRewardItemAll, and the Facebook button to OnClickAppRequest. The reward steps in m_RequestUI only appear after a step's reward, which needs a signed-in player, so I leave them unbuilt.

For the test, I reach the friend list with ToFriends, send OnClickRequestEvent and wait until the panel shows and UICamera.ignoreAllEvents is cleared. Signed out, I expect no InviteRow clones, the three count digits all "0", the GetButtonCol collider disabled and the Facebook button active. Clicking the take-all button should be inert. I check after a few frames that NetworkMGR is still idle and no reward popup opened, rather than just trusting the disabled collider.

The Facebook path is the tricky edge. Agreeing to connect starts the project's FacebookManager, which in this host never answers. So I assert the confirmation closes, FacebookManager.Instance.IsLoggedIn stays false, no rows appear and the Facebook button stays shown. I avoid faking a login because the point is that connecting never signs in here.